The decoder tests cover only one CAN data frame, and the shared run helper maps a window so wide that every run and field falls on screen. Nothing checks how runs and fields are mapped to pixels, or how those outside the window are marked. Several paths also go untested: CAN remote frames, single-line CAN, CAN with a missing or shorter second line, flat ripple-only input, LIN captures with more than one frame, and glitch removal. I want tests that pin down these behaviours so a later decoder change cannot quietly break them.

The run helper loads the capture into channels and sets the bus result. It then runs the union and subsection steps and maps subsections to screen pixels with IdecodChannelsSubToScreenPixel(100, 1000). After that it aligns glitches using the caller's glitch flag, a threshold of 3 and 0.05f, executes the CAN or LIN decode, and maps the decoded fields with IdecodChannelsSubsectionToScreenPixelAgreement(100, 1000). The one existing CAN test reads only decoded values (DLC 2, data 0x11 and 0x22, s_start 200). It never looks at nXpx_s or IsScreenPx.

With 1000 as the second argument, the window probably runs far past the end of a short frame, so every run counts as on screen. I will change both mapping calls to (100, 400). I read the second argument as a span, which gives a window from sample 100 to 500 on 500 pixels, or 1.25 pixels per sample. That assumption needs to hold for the new assertions, and the first mapping test will show at once if it does not. The CAN frame's EOF should then start past sample 500, so there is a real off-screen field to check. The existing test uses only sample positions, so narrowing the window should not affect it. I am fixing the helper's window instead of adding a second mapping call in one test, because the glitch and decode steps run between the two mapping calls and should see the same window.

The mapping test needs care at the edges. For a run wholly inside the window, nXpx_s must equal (dis_s − 100) × 1.25. A run that straddles a boundary still counts as on screen, but its pixel value is clipped, so I should only assert the flag for it. I will express on-screen as overlap with 100..500, inclusive at both ends. For fields, s_nXpx_s and identify_nXpx_e must follow the same formula, and eof_IsScreenPx must be false when eof_start > 500. Exact float equality should be fine here, because integer sample counts times 1.25 are exactly representable.

For CAN I also want the other entry points covered. A remote frame, with an empty payload, the remote flag and DLC 3, should land in CAN_Result_2 and leave CAN_Result_1 empty; the third CanParams value is probably what selects this, so the test uses 2 there. Single-line mode, the first CanParams value set to 1, should decode from chA alone. Two-line mode should give nothing when only one line is supplied, or when the second line is one sample shorter. A flat analog capture, with both levels at 120, should report ripple and yield no CAN frame and no LIN frame.

For LIN I will build a capture of two frames separated by idle bits. One frame has ID 0x12 with two data bytes and the other has ID 0x3C with three, which checks that the decoder resynchronises and reads each frame's data length correctly. A payload byte of 0x00 tests an all-zero byte inside a frame.

The glitch test forces samples 40 and 41 low in that same LIN capture and runs with the glitch flag on. It should then find exactly one glitch on chA starting at 40 with count 2. No subsection run with count ≤ 3 should remain, since that matches the threshold the helper passes. Both frames should still decode, and asking for the chB glitch index should return -1, because that channel was never loaded.